The KNForms test helper that sets a condition's time window on the "dataTimeArrive" and "dataTimeOpen" pickers gives the wrong hour depending on when the form was opened. Tests should get exactly the requested times, whatever the time of day.

Today SetWindow assigns each picker its target value directly, built from DateTime.Today plus the requested hour and minute. These pickers do not take every assignment as a plain set. A change from a minute in 40–59 to one in 0–20 is read as rolling over into the next hour, and the reverse as rolling back. So when the form starts with, say, minute 50 and the test asks for minute 10, the picker ends up an hour off. Whether that happens depends on the time the form was opened with, so the tests are flaky.

I want to avoid changing the pickers' wrap behaviour, since it is probably intended for users stepping the minutes. Instead I set each picker in two steps: first the target hour with minute 30, then the real target minute. Minute 30 is never in either wrap band. So neither step is taken as a wrap, from any start, and this holds for both pickers. A test should check that each picker reads exactly the requested hour and minute when the form starts at a late minute such as 50 and at an early minute such as 5.